Singleton lookups across the codebase are spelled out through the generic base type, for example WelrinorSingleton<AdvManager>.Instance or WelrinorSingletonSafe<BaseManager>.Instance. This clutters call sites, adds noise to long conditionals, and hides which manager is being used. The call sites should read as AdvManager.Instance, BaseManager.Instance and so on. HasInstance checks should be written the same way, and behaviour must not change. In the pack dialog, that means the welcome-pack description text and the no-ads badge choose exactly as they do today.

The pack dialog asks WelrinorSingleton<AdvManager>.Instance.CanShowAds() in three places. One picks between the ID_WELCOME_PACK_RED and ID_WELCOME_PACK_BLUE strings for infiniteLifeDescription. The other two set noadsObj active only for the WELCOME theme when ads can be shown, once inside the sale-footer callback and once in the else branch. The generic form works because AdvManager probably derives from the Welrinor singleton base, so the static Instance can be reached through the derived type name. The verbose spelling is only a readability cost, repeated across many files.

I'm rewriting each call to go through the concrete type, AdvManager.Instance, rather than caching the instance in a local or a field. Caching would change when the lookup happens. In the sale-footer callback, the check currently runs when the callback fires, and it should keep doing that. A plain rename keeps every evaluation point and every condition exactly as it is. The same rewrite applies elsewhere, both to WelrinorSingleton and WelrinorSingletonSafe uses, including HasInstance guards like those in QuitGame's OnDisable. I have to check that each target class really inherits from the matching base. Otherwise Type.Instance won't compile, or it could bind to a different static member. Third-party Singleton<T> uses such as UM_GameServiceManager and SPFacebook stay as they are.

Since this is meant as a behaviour-preserving rename, a successful compile is the main check. A quick test should confirm that the welcome pack still shows the no-ads badge and the RED description when ads can be shown, and shows the BLUE description with no badge otherwise.